When I back out of level selection in the main menu, the ad object stays hidden. Backing out of mission selection already shows it again, and level selection should do the same. Separately, every shield slot shows a count of 1 instead of the count the player has saved.

The back-navigation branch in main_menu handles two cases differently. When is_mission_selection is set, it clears the flag and re-activates adv_obj if it exists. When is_level_selection is set, it only clears the flag. So returning from level selection leaves the ad object inactive. The ad object is probably hidden on entry to that screen, and that still needs a check. I'll mirror the mission branch, null check included, because adv_obj can be unassigned and the other branch already guards against that. Matching the existing pattern keeps the two branches consistent instead of introducing a shared helper for a three-line block.

In the shield loop, the code seeds a missing "shield_i" key with 0 and then ignores the stored value entirely, writing a hardcoded 1. I'll read the count back with PlayerPrefs.GetInt on the same key. Because the key is seeded just before, that read always finds a value.

The test harness should tag adv_obj so the test can look it up. The test should then confirm that after pressing escape and returning to the play button, FindGameObjectWithTag("adv_obj") finds the object. That works because inactive objects aren't found, so a non-null result means the object is active.